When a financial statement line has no prior-period amount, the generated XML still contains an empty RP element. A missing prior-period value should produce no RP element at all, so that it stays distinct from a zero amount and the output fits the schema.

Right now the RPAsString getter returns an empty string when RP is null. XmlSerializer writes an empty string as an empty RP element. That keeps the value separate from "0.00", but it still puts an element in the output where I want none. A string property that is null is left out of the output by XmlSerializer. So the simplest fix is to have the getter return null instead of "", and the existing comment should say so. I'd rather do this than add a ShouldSerialize method or a specified-flag pattern, because those add more surface for the same result.

The setter already treats null or empty text as clearing RP. Reading the new output, with no element, leaves RP null, and older files with an empty element still read back as null. Code that calls RPAsString directly and expects "" may need a look for null handling. A test should check three cases: RP null writes no RP element, RP zero writes "0.00", and a round trip keeps null as null.